The copy validation decides whether a destination path needs the user-account step by checking it against the per-user Documents folder. The check should use the shared, all-users documents folder instead. The project also no longer builds, because the folder-lookup helper and the zip extraction result type it relies on have been reorganised. The validation needs to compile again and apply the corrected folder rule.

Right now CopyOperation lowercases ExpectedText() and calls FolderLocator.ResolveFolderKind(FolderKind.Documents). If FolderLocator.GetLastError() returns 0 and the path starts with that folder, it returns UserAccount.CreateUser(). Otherwise it resolves FolderKind.None and takes the parent through PathParser. The Documents kind is the wrong one: the files this operation deals with live under the common documents location. The folder lookup now goes through PathResolver, so I switch both calls to PathResolver.GetFolderByKind, use FolderKind.CommonDocuments for the first one, and read the error from PathResolver.LastError(). The empty-string guard and the lowercase StartsWith comparison stay as they are. It is still a case-insensitive prefix test, so a sibling folder whose name begins with the same text would also match. I leave that alone here.

On the zip side, MyFastZip.ExtractDetails is now a ScanState, and the IOException is stored in a field named a. What a stands for is unclear, but it is the field the catch block fills, so the error logging in CopyOperation has to read ExtractDetails.a and its Message. Other callers of FolderLocator or of ioException probably need the same treatment. A test should confirm that a path under the common documents folder reaches CreateUser, that a per-user Documents path no longer does, and that an extraction IOException still produces the "Unzip Error" log.